Several scene-level components, such as the challenging-exercise token panel, each hand-roll their own static instance field and an Awake that assigns it. The boilerplate varies between field and property forms. I want one shared way to expose these single instances so access is uniform and the copies stop drifting apart.

Today ChallengingExercisePanel declares a public static instance field and sets it in a private Awake. Other classes do the same thing in slightly different shapes. AudioManager and MainMenuFunctions use a writable public field, while PetManager and FeatureUnlock use a property with a private setter and do extra work in their Awake. Moving all of them onto the generic Singleton base class that the project already uses keeps the static access in one place and gives them a consistent surface. I assume the base still exposes a member called instance, so callers probably keep compiling, but that needs a check.

For this panel, Awake only assigned the instance, so I can drop it entirely. Classes that do more in Awake, like registering listeners, have to override it and call base.Awake() first. A test should confirm that ChallengingExercisePanel.instance resolves after load and that tokenAmount still reports zero while the panel is inactive.